The switch that places the watermark at a corner of the image crams each case (左上角, 右上角, 左下角, 右下角) onto one long line. That makes it hard to read and to review. It should be laid out one statement per line, with placement behaving exactly as it does today.

Today the code starts the watermark centre at the middle of the bitmap (bmp.Width / 2f, bmp.Height / 2f). The switch on param.Position then moves x and y so the text's bounding size sits against the chosen corner. After that come TranslateTransform and RotateTransform. Each case packs two assignments and a break onto one line. That is hard to scan, and a slip in one coordinate is easy to miss. I only want to give each assignment and each break its own line.

I am not turning the cases into a lookup table or a helper. That would change the structure, and the risk does not pay off for a readability fix. The arithmetic stays character-for-character the same, including size.Width / 2 and size.Height / 2. A position string that matches no case still falls through to the centre, and the transforms after the switch are untouched. No test should need to change for this. Existing tests that draw a watermark should still pass. A test that puts the watermark in each corner and checks where it lands would confirm nothing moved.